The invoice-generation code that decides whether a job is already billed still tests for a `Void` status. The `InvoiceStatus` enum expresses voided invoices as `Cancelled`. Cancelled invoices should not count as billed, and this check should agree with the modal path.

Today the method sorts the job's invoices by `InvoiceSequenceNumber`. It then treats any invoice whose status is neither `Draft` nor `Void` as billed, and a single such invoice sets `fullyInvoiced` and moves the rest of the method into delta mode. The status vocabulary elsewhere in the controller code now reads `Cancelled` where a voided invoice is meant; `isVoided` is computed from `InvoiceStatus.Cancelled`, for example. So `Void` here probably no longer matches the enum. The fix is to exclude `Cancelled` instead. That keeps the meaning the nearby comment describes: drafts and voided invoices do not count as billed.

I am keeping exactly the same two exclusions as the equivalent guard in `GenerateFromModal`, so that both paths agree on when delta mode starts. The comment's "Void" wording should probably follow the new name. `Consolidated` is excluded from the outstanding-payment filters but not here, and whether it should count as billed for delta purposes still needs a look. Tests should pin down the following. A job whose only invoice is `Cancelled`, or only `Draft`, is not in delta mode. Any other non-draft status switches to delta mode. `hasDraftUnbilled` is unaffected.